In the line/tower construction maintenance screen, several things go wrong. If someone types a value that does not fit a column's type, such as a letter inside a number, the grid raises its default data error instead of telling the user plainly and letting them fix the cell. Save can also go ahead while a cell is still being edited with a bad value. Adding two lines quickly can give both the same control code. A new tower's No is taken from the count of towers, so after a deletion it can repeat an existing No. All four should be fixed so that entries stay valid and distinct.

Today the form has no handler for DataError on dgvLine or dgvTettou. Typed text that cannot be converted to the column type falls through to the grid's default data error behaviour, and the user gets no clear message. btnSave_Click calls EndEdit on the two binding sources and then UpdateInTransaction. It never asks the grids to commit the cell being edited, so a cell that is still open, possibly holding bad input, is not dealt with before saving. I want one handler covering both grids. It shows "入力形式が間違っています。" through MessageBoxCust and sets e.Cancel so the cell stays in edit and the user can correct it. Save then starts with dgvLine.EndEdit() AndAlso dgvTettou.EndEdit() and stops if either refuses. The table-maintenance form gets the same handler and save guard, so the two screens behave alike.

btnLineAdd_Click builds ControlCode from Date.Now.ToString plus the available physical memory. I keep that scheme because it matches the kinsen screen. Still, two clicks within the same second can produce the same string if memory has not changed, and the control code links the child tower rows. So I take the time and memory once, then loop. While any row in EnsenSekouMaster already holds the code, I bump mem by one and rebuild the code. Rows marked for deletion still hold their key until the save runs, so I read them through DataRowVersion.Original, because reading Current on a deleted row throws. Keeping the time part fixed and only counting up the memory part leaves the format unchanged.

btnTettouAdd sets No to the count of child rows plus one. After a middle tower is deleted this repeats the highest No. I switch to the maximum existing No plus one, counting a null No as 0 and using DefaultIfEmpty(0) so the first tower gets 1. GetChildRows probably skips deleted rows, which is fine here. The result still goes through CShort as before.

Edge cases: the deleted-row version when checking the control code. A grid whose EndEdit fails stays in edit with the message already shown, so save quietly does nothing more. The guard on the second grid only runs when the first grid commits, because of AndAlso.

A test should type a malformed number such as "1O.5" into a numeric cell and check that the message appears, that the cell stays in edit mode, and that pressing save shows the message again. After correcting the cell, save should succeed and store the value. For this screen, the test should add a line and towers and confirm that saving works and that the No values are distinct.